In VR mode, holding a finger on the screen still opens the finishes/variants panel and its long-press icon, even though VR can't show that panel. A long press in VR should open nothing. The VR navigation test should also turn the head the way the player's head command does, rather than setting the camera angle directly.

Today the VR navigation test tilts the view by writing Camera.main's localEulerAngles directly. That skips the head tracking the phone really drives. I want it to go through Host.Head, which adds pitch and yaw to the GvrHead transform and runs a frame. Host.Head returns false when there is no enabled GvrHead, so asserting its result also checks that head tracking is live in VR. After the walk to the floor point, the camera is still aimed at the floor, which is probably a surface whose finishes can be changed. I then hold the mouse at the screen centre for 1.2 seconds, which is past the 1.0 second threshold in avatarscript. I release it, let one frame run, and assert that neither changemat nor longpressicon is active.

In avatarscript, the long-press check already excludes onebuttonwalk, anyrequester and the virtual GUI, but nothing excludes VR mode. Adding a !myclick.vrmode guard there is the smallest fix. The other option is to hide the panel after it opens, which would leave the icon flashing, so I'm not taking it.